Saved paintings can come back corrupted. When a save is smaller than the file it overwrites, stale bytes from the older save stay at the end of the file. Loading a saved painting also keeps the file open afterwards, so a later save to the same path can fail. The bounds computed for a transformed contour also look wrong. Saves and loads should be clean and repeatable, and the bounds should be correct.

Both the painting save in ContourDrawable and ContourMetadata.Save open their target with File.OpenWrite. That call positions at the start of an existing file but does not truncate it. Any save that writes fewer bytes than the previous one leaves the old tail behind, and the BinaryReader may later read it as data. File.Create truncates or creates the file, so it fixes this directly; I prefer it to opening with an explicit FileMode because it is the least change. On the load side, the FileStream from File.OpenRead is never disposed. Declaring it with `using var` closes it when the enclosing block exits, including through early returns or exceptions. In ContourMetadata.Save I make the stream `using` as well. In the drawable's save I still need to confirm that fs is closed further down.

In the bounds code, convert.MultiplyVector drops the matrix's translation. The extents built from dir_t plus dir_x or dir_y therefore probably ignore the offset that dir_t is meant to carry. MultiplyPoint3x4 applies the full affine transform. Tests should cover three cases: overwriting a large save with a smaller one and reloading it, loading and then saving to the same path, and the bounds under a translated convert matrix.